The editor's tracking calls still point at the old `Jwsem` namespace. The tracking library and related components (Ads, shenmaapi models) now live under `Privonex`. Every reference has to move to the new namespace so the editor builds against the renamed library and keeps reporting its usage clicks.

Here the style-tracking method calls `Jwsem.Tracking.TrackingManager.Click` with the module code 201 cast to `Jwsem.Tracking.model.EModuleCode`. It passes the click id 168 and builds the label from a table string plus `eDataType.GetAttachBinderData()`. The table string comes from a call whose naming is unclear, and I leave it untouched. With the library's root namespace now `Privonex`, the fully qualified names no longer resolve. The fix is a straight rename of the namespace prefix. Module code, click id, label construction and the trailing 0 and "" arguments all stay exactly as they are, so the statistics keep the same keys.

I could add a using directive, but this file qualifies names inline. Keeping that style makes the rename minimal. The same rename has to happen everywhere else. That covers the using lines and the `EModuleCode` aliases in the command classes, the notice windows' `Show`/`Click` calls and `Privonex.Ads` import, and the `PhoneLibItem`/`LogoLibItem` casts. Any leftover `Jwsem` reference will fail to compile, so I'll do a project-wide search. I should also check that the referenced assembly is updated. A build plus a check that click 168 still fires with the same label should be enough.